The system diagram command code no longer builds against the current shell and message-box framework. Several remote-software commands (Format Disk, Restart System, and both hostname buttons) set their multiple-selection behavior using an enum member the framework no longer provides. The restart confirmation also compares the message box's return value directly against NIMessageBoxResult.OK, which no longer compiles now that Show's return type has changed. The goal is for these commands to build again and keep their current behavior: each still works with multiple selected targets, and restart only proceeds when the user confirms with OK.

The command definitions in this file set MultipleSelectionBehavior to MultipleSelectionSupport.AllowMultipleSelect on the Format Disk, Restart System, hostname-change and hostname-update commands. The framework's MultipleSelectionSupport enum has been reshaped. The names that other files are moving to are Enabled, Disabled and FirstElementOnly, which replace AllowMultipleSelect, Any, RequireSingleElement, RequireSingleSelection, NotSupported and FirstItem. The restart path also calls messageBox.Show() and compares the result to NIMessageBoxResult.OK. That comparison fails now because Show probably returns a different type that has to be converted to NIMessageBoxResult before it can be compared.

For the selection behavior, I map AllowMultipleSelect to Enabled. That keeps these commands runnable across a multi-selection, which is what they do today. Choosing Disabled or FirstElementOnly would quietly change what users can do with a multi-selection. For the message box, I cast the return value of Show to NIMessageBoxResult before comparing it to OK. Other files in this change do the same, and it leaves the surrounding try block and the RestartSystemAsync call alone. The alternative would be to switch to a different Show overload or to change how the result is read. That would make this file inconsistent with the rest of the change for no real gain. One detail to check is that the cast actually preserves the meaning of OK: if the new return type's numeric values don't line up with NIMessageBoxResult, the cast would misread Cancel. That needs a look at the framework.

The other files that use the old enum names and message-box signatures are changing along with this one. Anything else still referring to removed members will fail to build and needs the same treatment. Tests should check two things. First, these four commands still report Enabled for multiple selection. Second, restart runs only when the dialog returns OK and is skipped when the user cancels.